Validation in this entity probably needs the last visit purpose value. That field is not among the paths the entity asks to have loaded, so the value may be missing when validation runs. It should be fetched along with the other fields that validation depends on.

The entity builds a list of paths that say which data gets loaded. It already adds paths for sipinformation_flu_id, for sipcitizenship_status (used by the 5/6/7 status check in InternalValidate) and for sipcitizenship (used by the "not 1" citizenship check). The inference is that siplastVisitPurpose is read during validation or a related step. If its path is not requested, the value is probably absent or empty at that point, and the check quietly misbehaves.

The fix is to add siplastVisitPurpose to the same path list. The neighbouring entries wrap the field and an EHR siaIdEHR lexem in a new Path. Here I add siplastVisitPurpose directly, which assumes it is already a usable path or lexem. Its type still needs a look to confirm that paths.Add accepts it. The enclosing condition should stay unchanged so the field loads in the same cases as the others. A test should load the entity through this path set and check that last visit purpose is populated and that validation sees it.